Every screen builder wires each button with the same long line: add a Button under the child called "<Name>Button", then attach the component's OnClick<Name> handler. Across dozens of buttons this is noisy and easy to mistype. I want a short call that takes a component and a list of button names instead.

Today this builder wires `BackButton` to `ui.OnClickBack` and `CloseButton` to `dialog.OnClickClose` by hand. Each line repeats the same naming convention: the child is "<Name>Button" and the handler is "OnClick<Name>". The other builders do the same thing, sometimes ten or fifteen times in a row. The option menu and main UI are the worst cases. I plan to add one `Wiring.Buttons(component, names...)` helper. It finds or adds the Button for each name and looks up the matching OnClick method on the component. That keeps each call site to one short line. Wiring.OnClick stays for fields wired by name, like `purchaseButton`.

The debug builder passes names that already end in "Button" and others that don't. So the helper should add the suffix only when it is missing, as that loop does now. Handlers that break the convention, such as `OnclickClose` or `CloseDialog`, stay on the explicit form. A missing handler should fail loudly rather than do nothing. Where `UnityEngine.UI` becomes unused, I drop the import. This file still uses Text, so its import stays. A test should check three things: a component with `OnClickBack` gets a working `BackButton` listener, names already ending in "Button" are not doubled, and an unknown name throws.